The battle constant keys have been renamed across the client, but the close-range approach-dash check in MonoSPU_Single still looks up the old key for the dash limit distance. It needs to read the renamed maximum approach-dash distance constant. Otherwise it no longer builds against the new enum, or it reads the wrong value.

In the update path of MonoSPU_Single, a close-range actor on my own ally side uses the squared distance from _DashStartPoint to its current position. It compares that against a limit taken from TableBattle_ConstantInfo under eBattleConstantType.BattleDashLimitRange. The eBattleConstantType entries are being renamed project-wide to descriptive upper-case names: TAG_GAUGE_MAX becomes COMBINATION_SKILL_MAX_GAUGE, DASH_DISTANCE becomes ACTIVE_DASH_DISTANCE, and so on. The entry for this limit becomes MAX_APPROACH_DASH_DISTANCE, so the old key has to go.

I only swap the key and keep the surrounding logic unchanged. The neighbouring BattleDashAttackRangePersent lookup uses a name this rename does not cover, so I leave it, though it is worth checking that it still exists in the enum. Other callers across the project are updated alongside. A build against the new enum, plus a check that close-range dashing still stops at the table's maximum approach distance, would confirm the mapping.